Some local variable names in the UI code are misleading. The result of the expression chip grid is called `held`, but it is the index of the chip clicked this frame, not a held state. The count of held expressions is called `held2`, and the edited client secret is called `s2`. Readers confuse the clicked index with the "held" concept that the nearby comments define. Please rename these locals so each name says what the value means. Behaviour must not change.

In the expression section, ChipGrid returns the index of the chip clicked this frame, or a negative number when nothing was clicked. The code stores that index in `held` and uses it to index `items`. The trouble is that "held" already means something else in this same block: the comment says held means the override is present with a weight above zero, and the predicate passed to ChipGrid tests exactly that. So `held >= 0` reads like a check on expression state when it is really a check for a click. Renaming it to `clicked` makes the comparison and the `items[clicked]` lookup say what they do. The toggle logic stays as it is: it removes the key if it is present and otherwise does whatever follows.

Below that block, `held2` counts the clips whose override weight is above zero. Its name is just `held` with a number added. Once the index is called `clicked`, the count can be named `heldCount`. That name fits the comment's meaning of "held", and it is used consistently in the enabled check and the "Release all (n)" label. In the settings section, `s2` holds the password field's return value, and `secret` is clearer. It still gets trimmed before it is stored in `cfg.clientSecret` and saved.

These are pure renames of locals, each used only inside its own block, so no other part of the project should need to change. I need to catch every use of each name, including the ones inside the interpolated string and the conditional expression. I should also check that `secret` does not shadow anything in its enclosing scope, since C# rejects that. No new tests are needed. Existing behaviour, such as clicking a chip to toggle it and the Release all count, should simply stay the same.